Loading a saved session can leave the application stuck. If the file holds nothing that gets handed to the worker, no load-finished notification is raised and polling stays off. After a load error or an exception, polling also stays off, and after an exception the previous parameters are not put back. Also, a point with several saved custom items comes back with only some of them. Every load should end by reporting its outcome, restoring state and resuming polling, and every saved custom item should be restored.

The load method reads the session XML in a do/while loop. The only path that hands work to the worker is _sendLoadSessionRequest, and its result comes back later through _worker_ResultEvent. That is probably where the final event, the restart of polling and the clearing of _operationProgressCallBack happen today. If the loop ends without sending the request, none of that runs. The caller never gets a SerializeSessionEvent, and polling, which is probably paused earlier in this method, never resumes. The eError branch raises the event and calls _restorePreviousParameters, but it does not restart polling or clear the callback. The catch block raises events but restores neither parameters nor polling.

I'll track a local requestSent flag and set it right after the worker call. After the loop, if nothing was sent and the status is not eError, I raise the event with the current opStatus, start polling and drop the callback. I exclude eError because that branch has already reported, and I don't want a second event. In the eError branch I add StartPolling and clear the callback. In the catch I call _restorePreviousParameters and StartPolling before the failure events go out, so listeners see a consistent state. I'd rather not send an empty request to the worker just to get a result event back. That would mean a round trip, and it would depend on the worker accepting an empty device list, which still needs a look.

The custom item loop calls ReadToDescendant, then Read, then ReadToDescendant again. After Read the reader sits on the next sibling, or on whitespace before it. ReadToDescendant then searches beneath that node, not beside it, so the following CustomPoint siblings are skipped. Probably only the first item survives, or every other one. The right shape is one ReadToDescendant to find the first item, then ReadToNextSibling in a do/while for the rest. That also makes the trailing Read unnecessary.

Tests should load a point with three custom items, with and without whitespace between them, and expect three FxCustomItems. They should cover a point with none. For the session, they should load a file that produces no worker request and expect exactly one load event and polling running again. They should force an error and expect one event and polling restarted. They should force an exception and expect previous parameters restored and polling restarted.